The client has no message codes for two server notices: the power-up event notice (194) and the map mini-game chance notice (195). Code that must recognise these messages cannot refer to them. The codes need to match what the server sends. The comment listing unused numbers should stay accurate. The packet-writing step should use readable calls.

CommandType holds every code as a static short marked NonSerialized, and each value has to match the server. Its summary says 194 to 203 have no entry, so nothing currently names 194 or 195. I'll add both, with the same attributes as CommandCode208. I'll give each a short summary saying which notice it carries. Then I'll change the gap list to begin at 196, so the comment still lines up with the fields. The field names other code expects for these two are unclear. Before I settle on them, I need to check what names the handlers actually use. Keeping the numbers exactly 194 and 195 matters more than the names.

In GeneralPackage's serialize path, the header call passes the stream's buffer, the length, and the bytes written so far. It uses ProtocolHead.mjs and two stream methods whose names are unclear. ReadStream already exposes GetBuffer and GetPosition. I'll switch to those names and to a readable ProtocolHead.WriteLength. I still need to confirm that the write stream and ProtocolHead provide them. Behaviour should stay the same: the header is written after the payload, and the return value is the same position that is passed to it. A test should check that the two codes equal 194 and 195, and that a serialized package returns the same length recorded in its header.